The test panel's row breakdown should reflect exactly what was typed, including leading and trailing spaces, so each original token lines up with its scrubbed result. The "show whitespace" checkbox should keep deciding whether delimiter rows appear, with callers no longer passing that choice in.

Right now the click handler passes `whitespaceBox.IsChecked` into `TestMainProgram`. That method trims `testString` before calling `filter.Filter`, then hands the untrimmed `testString` to `CreateTestRows`. So the original tokens and the result tokens can come from different strings. The `diff` pairing inside `CreateTestRows` then relies on both sides starting at the same place. I'll pass `testString` to the filter untrimmed so both sides tokenize the same text.

I'm also dropping the `showWhitespace` parameter from both methods. `CreateTestRows` will find the open `DeID_App.MainWindow` in `Application.Current.Windows` and read `whitespaceBox` itself. If no main window is open, reading `whitespaceBox` through the null reference throws and the catch returns an empty list. Both call sites here lose the argument.

The reflection-based test calls `CreateTestRows` with three arguments, so it breaks and goes away. Any replacement test needs a `MainWindow` present. It should pin down token alignment for input with leading and trailing spaces, in both checkbox states.